On the health overview status page, the footer comes up empty after the page returns from the back stack, for example after another page has replaced it and the user goes back. Its labels should be filled in again and respond to taps, as they do the first time the page opens.

Each time the fragment's view is built, it inflates a fresh footer into lvFooterView. setFooterView looks up the label views and attaches their click handlers only when footerViewHolder is null. That guard exists so the handlers are not attached twice, which would open the target screen twice per tap. The holder lives on the fragment, though, so it survives when the view is destroyed and rebuilt from the back stack. On the second pass the check is skipped and the holder still points at the old footer's labels. The new footer's labels never get text or handlers.

The simplest fix is to clear footerViewHolder right after the new footer is inflated. That makes the guard mean "once per footer view" and still stops double handlers when setFooterView runs repeatedly on the same footer. I need to update the guard's comment to say this. A test should push the status page onto the back stack under another fragment, pop it, wait until a new labOverView10 view exists, and check that it shows 體溫 again.